The table scene builder keeps its own private wrapper for wiring buttons. It walks (field, name, logic method) triples and checks that the logic type has each method before passing that one triple on to the shared RouletteScenes.Buttons. Other scene code goes through the shared helper, so this builder now decides which buttons exist in its own separate way. I want this builder to wire its buttons the same way as the rest of the scene code, through one shared path, with no private copy to keep in step. The set of buttons each table gets must stay the same.

Right now the builder calls Buttons<TLogic> twice. The first call covers clear, rebet, double, refresh, history, rules and leave. The second, inside the branch that runs only when TLogic has a non-public instance field named spinButton, covers spin, stop-auto-spin and the auto-spin plus/minus buttons. The wrapper steps through its params in threes. For each triple it asks typeof(TLogic).GetMethod for a parameterless method with that name, and only then forwards that single triple to RouletteScenes.Buttons. So the filtering lives here, but the actual building lives in the shared helper. That split is the duplication I want to remove, together with the type parameter the wrapper exists to carry.

My plan is to call RouletteScenes.Buttons directly with the whole flat run of triples, and to delete the wrapper. The other choice would be to keep the wrapper and simply make it public, but then the method check would still live in a second place. Before I do this, I need to confirm two things about RouletteScenes.Buttons: that it accepts a params run of several triples, and that it skips any method the table's logic does not define. If it does not skip them, a table without, say, DoubleBet or RefreshChips would get a button bound to a method that isn't there. That is the main thing to check. A run whose length is not a multiple of three is another, although the call sites here are well formed. The spinButton field check stays as it is in this builder.

The same cleanup applies to Spots in the sibling builder, which takes a TLogic parameter it probably doesn't need, so I'll drop that too. TripleWheelTimerLogic's SpinSounds field also goes; I'll look for anything that still sets or reads it. A test should build each table type and assert that the set of buttons and their onClick targets match what is built today. In particular, spin and auto-spin buttons should appear only on logic types that have spinButton, and no button should point at a method its logic lacks.